When an episode fails to download, for example because the mp3 file or its download page does not exist on the site, the program still treats it as downloaded. Failed episodes can silently drop out of the queue, and shutdown-after-download may fire. Failed downloads should stay unfinished, and items with unresolvable pages should stay queued.

Right now `OnDownloadFileCompleted` in `DownFile` never looks at its event args. It sets `finish = true` on every completion, including when `e.Error` is set or the transfer was cancelled. The download timer then sees a finished file and moves on, even though nothing useful was saved. My fix is to return early when `e.Error != null || e.Cancelled`, so `Finish` stays false. I am not adding a separate failure state. The form already has stall detection that restarts a download that stops progressing, and an unfinished failed download falls into that path naturally. Whether the retry really happens there still needs a look in `timerDown_Tick`.

The second case comes earlier: the download page itself does not resolve, so there is no file address to build a `DownFile` from. `timerDown_Tick` must then leave `df` null and must not drop the row from `lvDownList`. I will confirm the tick's handling of an empty address in that method.

The new test should pin both cases down. First, construct a `DownFile` for a nonexistent `3_9.mp3`, pump messages for about two seconds, and assert `Finish` is still false. Second, save a `PlayDownList` whose only download entry points at a missing `down/3_9.html`, open the form, and call the tick once. Then assert `df` is null and "三体-第9集" is still the only row in the download list.